The remaining-time label on fashion items drops hours and days. For example, 1h05m30s left shows as 05m30s, which tells players the item expires much sooner than it does. The minutes figure should carry the whole remaining time, so that 1h05m30s reads as 65 minutes 30 seconds.

In GVChildFashionItem, leasttime is endDate minus the server time. The minute part is built from leasttime.Minutes, which is only the -59 to 59 component of the TimeSpan, so any hours or days are lost. The existing comment even says so. I want to keep the minutes-and-seconds format rather than add an hours or days unit, because the label only has mesages for minute and second in view. So I use (int)leasttime.TotalMinutes both for the > 0 check and for the formatted value. The cast truncates toward zero, which matches Minutes for spans under an hour. {0:D2} still pads small values and just widens for 100 minutes or more.

The seconds handling and the rule that a zero part is omitted stay as they are. A negative span still gives a non-positive total and skips the minute part. A test should check that 1h05m30s gives 65 minutes and 30 seconds, that 3m00s gives 03 minutes only, and that spans over a day give the full minute count.